Users whose Windows sign-in account should also sign them in to the portal still have to sign in by hand in the embedded login window. The login should be able to use the user's Windows account, where configured, so users can skip the extra prompt.

Today FormAuthenticator builds the login window itself by calling new AuthenticationForm(this) in GetAuthenticationForm. The form holds a msclr.com.m parentForm_ that it disposes in Dispose, and the file imports msclr.interop. Nothing tells WebView2 whether it may sign in with the OS primary account. SetWebViewEnv creates the environment with only a data folder, so that single sign-on never happens. I want a settable AzureAccountMode property on the authenticator, and I want form creation to go through a creator, AuthenticationFromCreator. The creator can check whether a WebView2 runtime is installed and can pass the mode on. The form's constructor becomes internal, the msclr dependency goes away, and so does the using directive.

Several other pieces have to line up. WebgateConfig reads a registry value, SLMAllowSingleSignOnUsingOSPrimaryAccount, which defaults to "N". SetWebViewEnv takes azureAccountMode and sets AllowSingleSignOnUsingOSPrimaryAccount on the environment options. The shared utilities move into a CommonUtilities namespace. Something still has to copy the registry value or the property into the mode; I need to check where the creator does that. Tests should pin down three things. The default is off, so environment creation behaves as before. Turning the mode on reaches the environment options. A missing runtime is traced and gives false, not an exception.